The "Created To" filter on the payers list, and on other admin lists, leaves out records created during the chosen end day. If a user picks a date as the upper bound, records created any time that day should appear. Each list applies the bound inclusively up to one instant instead.

GetPayersQueryHandler handles the created-date range as `CreatedAt <= to.ToUniversalTime()`. When the client sends a bare date, `to` is probably midnight at the start of that day. The filter then keeps only rows stamped at or before that instant, and nearly everything created later that day is dropped. The lower bound, `CreatedAt >= from.ToUniversalTime()`, is fine as it is, so I leave it alone.

I could patch this one handler with something like `to.Date.AddDays(1)`. But the same comparison appears in the participation, fee schedule, facility, entity, provider, location and user handlers, so I want one shared helper, `CodeSetQueryExtensions.CreatedEnd`, and a strict less-than against it. Each handler then needs a using for `MeldaLix.Application.CodeSets`. I still need to confirm how the helper treats a value that already has a time component, and how it treats the Kind/UTC conversion, so the exclusive bound stays consistent. A test should seed payers created early and late on the chosen day and at midnight of the next day. It should assert that the first two are returned and the last one is not.